When the start-mode dialog opens, it asks the logger for its delay and its start temperature. Until both replies arrive, the fields and OK are already live. Pressing OK too early writes the dialog's default values back to the logger. A reply that comes in late can also overwrite a value the user has already typed. The dialog should show the logger's real settings first and only then let the user edit and confirm them.

Today UpdateStart writes each reply straight into nudDelay or nudTemp as it arrives. cbxStartType_SelectedIndexChanged enables the field that matches the chosen start type and never touches OK. So OK works from the moment the dialog is shown. If only the delay reply has come back, OK sends the designer's default temperature to the logger. A repeated or late reply would also overwrite whatever the user typed. I plan to record which of DelayStartChange and TempStartChange have arrived, in a set on the form. A value is written only the first time its type arrives. After each accepted reply I rerun the enabling logic by calling cbxStartType_SelectedIndexChanged. That logic then requires both replies before either field or OK is enabled. Putting the gating in that one handler means a start-type change and a reply update go through the same code, rather than duplicating the rule.

The edge case to watch is order: either reply may come first, and duplicates are ignored. What happens if a reply never arrives still needs a look. In that case OK stays disabled, and cancel is the only way out. The test should feed only the delay, check that the delay shows and OK is disabled, then feed the temperature and check that nudTemp holds the logger's value and OK is enabled.